Two problems hurt data in the database. First, after a "delete on read" mark is set for a packet, the mark stays if the next step does not write that packet, for example a ticked packet that the screen does not hold in a batch send. A later, unrelated receive then wipes that packet's rows, even with delete on read switched off. Records such as descriptions can vanish without warning. A mark should only affect the step right after it. Second, the unique-name setting is meant for articles, but it also refuses records with repeated names in other lists, such as payment forms.

Today DoDataExchange switches on the destination storage type. A source of ALL_PARENT_POSITIONS with a DATABASE destination goes to RemoveAllInDatabase. That marks the packet's table in tablesToReplace, so the next write of that packet replaces its rows. Nothing ever clears the mark unless a write of that packet consumes it. In a batch send with DeleteDbOnRead on, each ticked packet is marked and then written from the screen. A ticked packet the screen does not hold, like H#01 when the screen is UC_DiscountDescribe for A#30, is never written, so its mark survives. Much later, a device-to-database receive with delete on read off reaches that packet and replaces its rows with whatever the device holds. If the device has deleted the description, "Rye" disappears from the database.

The doc comment on RemoveAllInDatabase already promises that an unwritten packet keeps its rows. The fix is to make the mark live for exactly one step. I handle the marking case up front in DoDataExchange and return before anything else. Every other call goes through a new private Exchange that holds the existing switch, wrapped in try/finally, and the finally clears tablesToReplace. Clearing in finally matters because a refused screen or a failed device read must also drop the mark, not leave it for the next call. I considered clearing the marks inside each write path that consumes them. That would scatter the reset across ParentToDatabase, FilesToDatabase, DeviceToDatabase and any others, and still miss paths that write nothing. One central point is simpler and covers every destination, including device and file steps that never touch the database. The marking call itself must not clear, which is why it is dispatched before the try. I will update the comments on tablesToReplace and RemoveAllInDatabase to say that later steps replace nothing. I should check whether any caller marks several packets in a row before one step. The batch loop marks and writes each packet in turn, so it is fine, but other callers still need a look.

The second issue is in CheckRules. Once a record's Name is non-empty and UniquePluName is set, it queries the table for the same name and throws on a match under a different key. That runs for every table with a Name field, so payment forms with a repeated name get refused. The setting is about articles, so I add a condition that the table is "Table_PLU". The duplicate-key check above it stays untouched.

Edge cases: a step that throws still clears the marks. A mark followed by a step for a different packet now leaves the unmarked packet's rows alone. The marked packet keeps its rows too, as documented. Other adjustments in the same batch outside this file are separate concerns and do not need to shape this one.

Tests should cover the bug end to end. Run the batch send with DeleteDbOnRead on, then write the ticked packets to a device. Have the device delete the description, then receive all ticked packets with delete on read off. Both "Staff" on A#30 and "Rye" on H#01 must survive. For names, a payment form row named "Card" should be accepted while UniquePluName is on, and duplicate article names should still be refused.